The view-model properties are written with expression-bodied get/set accessors, unlike the block-bodied style used elsewhere. Older compilers or language-version settings may also reject them. The properties should use the conventional accessor form everywhere, with binding and change notification behaving exactly as before.

In ListaViewModel, MiLista, SelectedListaPicker and SelectedIndexLista are one-line properties. Each getter returns its backing field and each setter calls SetValue with a reference to that field, which probably raises the change notification the bindings rely on. The expression-bodied accessor syntax needs a newer C# language level. It also differs from the block style probably used in the rest of the project. Other view models, including the Gestor.Opciones one and the one with TxtObservaciones and Matricula, have the same one-liners and need the same treatment so the style is uniform. The remaining affected files still need a look.

I write each property with the setter first, SetValue(ref field, value) in braces, then the getter returning the field. I don't switch to auto-properties, because that would drop the SetValue call and with it the notifications. I also leave the field initial values alone, such as _selectedIndexLista = -1. Behaviour should not change. A test should confirm that setting each property still updates the field and notifies the view, and that the -1 default for SelectedIndexLista still holds.